In GetEmployeePAYGAmount the local holding the PAYG total is named pAYGPS. The name is cryptic and breaks the prefix convention used elsewhere in the method (piEmpCounter, ldh, ldr). Rename it to something readable that fits the local naming style. Behaviour must not change.

GetEmployeePAYGAmount starts a double at 0.0 and runs a query through ldh. If the first column of ldh.FirstDataRow is neither null nor DBNull.Value, it overwrites that double with Convert.ToDouble of the value. It then closes the handler and returns the double. The method itself works. The only problem is the variable name pAYGPS, which is hard to read and doesn't follow the "l" for local plus type-letter prefixes seen in ldh and ldr. I'll call it ldPAYGAmount, "l" for local and "d" for double, which matches the method name.

This is a rename only, so the initial 0.0, the null and DBNull guard, and the return path stay exactly as they are. The variable is local to the method, so nothing outside it depends on the name. Existing behaviour tests still apply: 0.0 when the first column is DBNull, and the converted value when it isn't. No new test is needed.